Exporting a still frame onto a symbolic link whose target no longer exists is accepted as if the path were free. The export then writes through the link to wherever it points. A dangling link should be refused just like a live one, and folders and package paths must stay refused.

Today `ExportDestination.Inspect` checks `Directory.Exists` first and only then asks the `DirectoryInfo` for a `LinkTarget`. Otherwise it checks `File.Exists` before asking the `FileInfo`. A link whose target is missing probably passes neither existence check, so it falls through to `Absent`. Callers then treat it as a fresh path and write through it. I want to ask about the link first, on the path itself, by reading `new FileInfo(full).LinkTarget` before any existence test. That check does not depend on the target being there. I then use `Directory.Exists` only to choose between `FolderLink` and `FileLink`. The package, folder, file and absent cases keep the same outcomes. I prefer this to adding a special case after the existence checks, because the link question gets one answer in one place.

The test should go through the still-export validation, which probably relies on `Inspect`. It should create a link to a file that does not exist and expect a refusal. It should also expect refusals for a path inside a `.dalrenor` package and for a plain folder. A new file in an ordinary folder should still be accepted.